Two one-argument format overloads in the console output helpers, WriteLine(string format, object arg0) and WriteLineTime(string format, object arg0), each end with a stray empty statement, a doubled semicolon. It does nothing, but it looks like a typo, can set off analyzer or style warnings, and makes these overloads look different from their neighbours. They should read like the rest.

In both WriteLine(string, object) and WriteLineTime(string, object), the call that writes the formatted text plus "\r\n" is followed by an extra ";". C# takes that as an empty statement inside the method body, so the code compiles and runs the same either way. The two- and three-argument overloads next to them end with a single semicolon. The doubled one is probably a leftover from editing, and it is enough to trip style checks that flag empty statements, or to make a reader wonder whether something was meant to go there.

The fix is to delete the second semicolon in those two methods and nothing else. I'm leaving the behaviour, the signatures and the formatting of the other overloads as they are. Other files probably have the same typo, but that is worth a separate search, not part of this cleanup. There is no behaviour to test. The check is that the project still builds and that the empty-statement warning, if the build reports one, no longer points at these lines. Any existing output test for the one-argument overloads should still pass unchanged.